The printer settings dialog works, but its read and write code is hard to follow and easy to break. Local names mislead: the Bluetooth name buffer is called "font", the version query is called "PackageToPrint", its reply is a misspelled "DataRecevied", and a write result and a checksum are "blTrue" and "temp". Command and block lengths are typed as bare numbers that must silently match the arrays they describe. I want this code to say what it means so the next person editing the protocol does not send wrong bytes. Nothing the printer sees or the user sees may change.

The dialog talks to the printer in two protocols. For ESC it sends a three-byte version query, sleeps 200 ms, reads a 20-byte reply into an array called DataRecevied, and builds iVersionValue from the ASCII digits at positions 1, 3, 4, 6 and 7. The query array is called PackageToPrint, which suggests print data rather than a query. Reading the settings block sends readPkg with a literal count of 6 for TSC, or cmdText with a literal 2 otherwise. It then checks that byte 0 is 0x78 and that bytes 254 and 255 match a checksum held in a variable named temp. SplitSetting and the code that writes the name back both hold the Bluetooth name in a buffer called font. btnWrite_Click records the write result in blTrue.

None of this is wrong today, but the names make the code harder to read. Someone searching for the Bluetooth name will not think to look for "font". A flag called blTrue says nothing about what was true. The bare lengths are worse, because they only work while the arrays keep their current sizes. If a command byte is added to readPkg or cmdText, the write keeps sending the old count and drops the extra byte without any error.

So I rename by meaning. The query and its reply become versionQuery and versionReply. The checksum becomes sum, the write flag becomes blWritten, and both name buffers become name. I replace the literal counts with each array's Length. This matches what the write path already does: it passes this.dataReceived.Length plus cmdText.Length or writePkg.Length as the total. The copy loops in btnWrite_Click run to a literal 256, and I tie those to this.dataReceived.Length too, so the loop count and the length passed to WriteData come from one place. I also drop the (int) cast on the DHCP SelectedIndex assignment, since a byte widens to int on its own. I am not moving any of this into shared helpers or constants. That would be a bigger change than the readability problem needs, and it would make it harder to confirm that the bytes on the wire are unchanged.

The edge cases are about matching sizes. The change only keeps behaviour if readPkg really is 6 bytes and cmdText really is 2. The write path copies cmdText[0] and [1] and writePkg[0] to [5], which supports that, but I still need to check where readPkg and cmdText are declared. For the copy loops I need this.dataReceived to be exactly 256 long, which the checks at indices 254 and 255 suggest. If it is longer, the loop would copy more bytes than before. writeData must also be at least dataReceived.Length plus the header length, or the new loop bound would overrun it. I need to check those allocations before relying on the change.

Nothing outside this file needs to change, because every renamed identifier is a local variable. The version formula, the 0x78 check, the order of the checksum bytes, and the 10-byte zero padding of the name all stay as they are. I am not touching CreateCKSum or the field offsets.

A test should prove that the bytes are the same as before. With a fake printer, it should record the exact buffers and counts passed to WriteData for the read request in both protocols and for the write in both protocols. It should feed a known reply and check that iVersionValue still comes out as the commented example of 654. It should also confirm that a block with a good checksum fills the controls, including txtBluetoothName, and that a bad checksum still closes the dialog.